The prefs file that test game runs generate uses a three-column "key, type marker, value" format, with a fixed "i" in the middle. The game now expects plain "key<TAB>value" lines. Seeded prefs should be written in that two-column form and read back the same way, so runs start with the intended settings.

The helper that seeds preferences takes a space-separated string of key=value pairs. It writes one line per pair into prefs.txt, swapping "=" for "\ti\t", so every entry comes out as key, a literal "i", and the value. Pref reads the file by finding the first line that starts with key plus a tab, then parses field index 2. Both sides assume that middle "i" column. Since the prefs format no longer has it, I need to drop it in both places together. If only the writer changed, Pref would index past the end of a two-field split and throw.

Writing only a tab in place of "=" and parsing index 1 is enough. The StartsWith(key + "\t") lookup still works, and a missing key still returns null. Values must contain no tabs or spaces; the space split already rules out spaces. Other code that builds or reads prefs with the marker probably needs the same check. A test should seed a value, run, and read it back through Pref.